In the stub for IXLRangeAddress, the ToStringFixed and ToStringRelative overloads are hard to read. Each one keeps a local named func for the delegate it hands to the observer, and a second local named func_1 for the snapshot of the user-assigned delegate field. The func_1 name says nothing, and func points at the wrong thing. Anyone reading or keeping up these stubs has to work out which local does what. I want clear local names in these five methods so each one reads plainly. How the stubs behave must stay exactly the same.

Each of the five overloads does the same three things. If an InstanceObserver is set, it wraps the interface method itself in a FakesDelegates.Func and passes it to observer.Enter, along with the type and any arguments. Then it reads the matching delegate field, such as ToStringFixed, ToStringFixedXLReferenceStyle, ToStringFixedXLReferenceStyleBoolean, ToStringRelative or ToStringRelativeBoolean, into a local. If that local is not null, it calls it. If it is null, the method falls back to InstanceBehavior.Result with the fully qualified method name.

The trouble is the names alone. The local handed to the observer is called func, but it is really a callback that tells the observer which member ran. The local that holds the field snapshot is called func_1. It is unclear what the suffix means, and it hides the fact that this is the delegate the method will actually call. The comment about reading the field once works against the name: it describes an important snapshot, and the name gives no hint of it.

I can't just rename func_1 to func and leave the other local alone. C# won't let a local in a nested block share a name with a local in the enclosing method scope, even one declared later. That rule is probably why the suffix exists. So I rename the observer local to callback first, which frees func for the snapshot. callback fits what observer.Enter gets, and func fits a Func-typed value that is about to be called. I don't bring in a helper or change the structure. The point is readability, and these stubs follow a fixed pattern that should stay easy to compare across methods.

Behaviour must not change, so I check what stays put. The field is still read exactly once into a local before the null check, so a test that reassigns the field between the check and the call still cannot cause a null invocation. The observer still gets the same typeof(IXLRangeAddress), the same delegate target and the same arguments in the same order. The behaviour fallback keeps its names. Both the ToStringFixed and the ToStringRelative overloads still share one name per group, as the existing comments say. That ambiguity is outside this work, and renaming locals doesn't touch it.

The stub probably has other members built the same way, with the same func and func_1 pair. I still need to check them. If I rename only these five, the file ends up with two naming styles. So I should either apply the same rename wherever the pattern appears or leave a note that it is partial. No public member names change. The delegate fields and interface implementations keep their names, so callers of the stub should not need any edits.

Since this is a rename, the tests should confirm that nothing moved. For one overload from each group, set the delegate field and check that its return value comes back and that it gets the right arguments, such as referenceStyle and includeSheet. With an observer attached, check that Enter is called once with the interface type and the passed arguments. With the field left null, check that the behaviour is consulted and its result is returned. If those tests already exist, running them unchanged is enough. A clean build also proves there is no scope clash between callback and func.